The grid sizing code takes four margins from a packed vector and stores them as `margin`, `margin2`, `margin3` and `margin4`. Nothing in those names says which side of the view each one pads. Anyone reading the width, height and origin arithmetic has to work out by hand which components go with the horizontal axis and which with the vertical, and which end of each axis. That makes asymmetric-margin bugs easy to write and hard to spot in review. The variables should name the side they belong to. The computed grid, cascade count and origin must not change.

The method reads `margins.x`, `.y`, `.z` and `.w`. It converts each to texels with `MarginTexels` and clamps it between `MarginStep` and `whole`. It then uses them in three places: the diagonal `span` that picks the cascade count, the rounded `width` and `height`, and the snapped `origin`. `width` sums the x and y components, and `height` sums z and w. The origin is offset by the x component horizontally and the z component vertically. The comment on flooring talks about the origin moving down and left. So x and z are the margins on the low side of each axis, the left and the bottom. Y pairs with x on the horizontal axis, so it is the right. W is then the top. The packed vector probably follows that left, right, bottom, top order wherever it is built, but I still need to check the callers before I trust it.

I want a rename and nothing else: `left`, `right`, `bottom`, `top`. I could pull the four clamps into a helper, or keep a small struct of margins. A struct would add a type for something that lives only inside this method. The numbered names are the only thing that hides the meaning, so a rename fixes the readability problem without touching the numbers. I'll leave the clamp bounds, the `RoundUp` calls and the cascade loop exactly as they are.

The one real risk is swapping a pair by mistake, say writing `top` where the origin needs `bottom`. With equal margins on all sides that mistake would produce the same result and go unnoticed, so I'll read each use against the axis it belongs to. The span expression repeats each sum twice, so all four places need the same care. Nothing outside this method refers to these locals, so no other file has to change.

A test should use deliberately asymmetric margins, with every component different. It should assert that `width`, `height`, the cascade count and `origin` match what the method produces before the rename. It should also check that the origin shifts only with the left and bottom margins, and that raising the right or top margin grows the grid without moving the origin.